Several skill classes use local variable names that misdescribe what they hold. In Skill_YiGongQuShou.setInfo the max-HP bonus is called tadd_Add_MaxHp, and elsewhere attack bonuses are called tAdd_Fal. These should be renamed to read clearly and consistently, with behaviour unchanged.

In Skill_YiGongQuShou.setInfo the max-HP bonus starts at Lv * 8. It is then scaled by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu), cast to int, and put into the Info text. The local holding it is named tadd_Add_MaxHp. That name has a lowercase "add" and a repeated "Add", so it breaks the tAdd_X pattern the other skills use. I'm renaming it to tAdd_MaxHp. The arithmetic, the integer cast and the Info string stay exactly as they are. The name only matters inside the method, so the rename is purely cosmetic.

For consistency I'm doing the same in the sibling files. Skill_XuLi, Skill_YiShouQuGong and Skill_YiShouQuGong_Action store an attack bonus in a variable named tAdd_Fal. It becomes tAdd_Att, since that value is what gets passed to change_Power and recorded as "增加攻击". No test needs changing. A check that setInfo still produces the same Info text for a few Lv values on each side of JinJieNeedLv would confirm that nothing moved.